Some local variable names in the admin application code are misspelled or misleading. One is "exitData" where "existData" is meant. One is "existModuleButton" in a method that actually loads existing organize authorizations. Paging methods use "Rult" for the query result. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the method that replaces a role's or user's authorizations, the code first loads the existing rows that match the objectId and category. It removes them if there are any, then builds the new set from moduleIds and moduleButtonIds. The list is named exitData, which reads like "exit" rather than "existing". In OrganizeTreeJson, the list filtered by Category 6 and ItemType 5 for the roleId is called existModuleButton. It is passed to GetChildNode as the authorizations for the organize tree, so the name is wrong and probably copied from the module-button tree method. I rename these to existData and existOrganize. The paging methods in the user-relation and role services build a QueryResult named Rult, which I rename to result.

These are local variables only, so renaming them is enough. No signatures, queries or return values change, and callers are unaffected. I need to rename every use inside each scope, such as the Count check, the RemoveRangeAsync call and the GetChildNode argument, or the build breaks. Some of the other files with the same mistakes probably still need a look. No new test is needed. The existing behaviour of the authorize and tree methods and the paged queries should just stay as it is.